Leaving a free ride in the riding hall (the regular, beach or western free ride) and going back from its overview drops the player straight onto the farm. They should land on the ride selection instead, and only a further back step should reach the farm. That way another free ride is one tap away.

Today RidingHall.OnBack calls base.OnBack when there is no course or when the challenge overview popup is open. That takes the player to the farm whatever kind of ride it was. During a ride, results included, it returns to the overview, and that path should stay as it is. Free rides come from the ride selection house, so going back to the farm skips a level of navigation. I'll check challengeGroup against Freeride, FreerideBeach and FreerideWestern inside that same branch, call Game.ShowFreerideSelection, and return. Every other challenge group still falls through to base.OnBack. I'm not overriding the farm transition in the base class, because the behaviour only matters for this hall.

The existing free-ride test revisits house_rideselection by hand. It can now press BackToFarmButton and click FreerideIcon directly. A new test should pin the two-step back path: first to _lvl_rideselection, then to _lvl_farm. The farm test that calls ShowFreerideSelection directly becomes redundant.